The endless-dungeon reward test taps a reward row using an indexed name that assumes the panel keeps a hidden template row at index 0. That assumption no longer seems to hold. The test should tap the first real reward row so it checks the actual claim flow.

The test opens Unlimited_Reward, confirms "Text_Left: Floor 20", and calls GetReward twice on "UDG_RewardItem[1]". The comment says UDG_RewardItem[0] is the row prefab the panel copies. It then expects gold to rise by exactly 500 and UData_Stage.main.UnDG.RewardIdx to be 1, so a double tap must claim only once. If the panel now builds its rows without a leftover template, or reuses the prefab as the first row, then "[1]" points at the second row or at nothing. The test would then fail or check the wrong row.

I could change the index to [0], but that still ties the test to how the panel lays out its children. Addressing plain "UDG_RewardItem" is simpler, and it probably resolves to the first match. I still need to check how Program.Call resolves an unindexed name when several objects share it. The assertions stay as they are: a single 500-gold gain and RewardIdx 1 after two taps. I'll also drop the outdated prefab comment.